The main game scene shows its start button, but the game never actually runs. Pressing ゲーム開始 does not build the board. The time limit never counts down. The rabbit cannot be sent along a picked route. Reaching the goal, losing all HP or running out of time leads nowhere. I want the scene to drive a full round: set up the level, count down the thinking time, and start the move when 行動開始 is pressed. It should handle stops, hits and map pickups, show the results at the goal, and advance levels up to the clear level. Game over and game clear should fade to their scenes.

The scene class already has everything a round needs. It has the enSCENE_MAIN_FLOW state, the HUD labels and buttons (m_LuHP, m_LuTime, m_BuGaStart, m_BuMoStrat, m_BuNextLevel, the result labels), the timers, the score and level counters, and m_iClearLevel. What it lacks is a per-frame method that reads the buttons and the Board, PlayerMove and Player components and moves the state along. Without one the flow sits in enINIT forever. I'm adding an Update that does this with one switch over enMainFlow. Each frame it also stores the screen size for the 2D layout and copies the HP into its label.

Most states are simple handoffs. In enINIT the start button hides itself, enables the player's terrain panel, and tells the board its level and to start. enSTANDBY has two jobs, split by m_bThikTime. Before a level is ready, it waits until the number of objects tagged "Panel" equals board.GetPanelMax() plus 2, which is probably the start and goal panels. Then it takes the goal time from the board and resets the one-second timer. After a move has stopped, it waits for playerMove.GetTarEnd(). If HP is zero or below, it goes to game over. Otherwise it clears the hit state and goes to either the learning phase or the thinking phase, depending on the board's map flag. enMOVE lets the board move the player. It goes to enGOAL if the goal is reached. If the rabbit stopped on terrain or at the end of the route, it tells the player to stop, shows the damage animation if the board reports damage, and returns to standby.

In the thinking phase the countdown uses Time.deltaTime, so the displayed seconds match real time. Each tick plays the clock sound. At zero it plays the whistle and ends the game. The move button is shown only while board.GetMovePoss() is true.

The map pickup needs care. A map reveals the terrain for a short while: 180 frames, which the comment treats as 3 seconds. Some terrain panels may already be revealed by earlier hits. If I simply hid every terrain panel afterwards, I would wipe out what the player has legitimately uncovered. So I keep the panels that were hidden (m_iActSwitch == 0) in a new array field, reveal only those, and hide only those again when the count reaches 180. Then I reset the counter and clear the board's map flag.

At the goal the results must be built only once, so I guard that block with m_bLevelUpFlg. The score is (remaining time + HP) × level, added to the running total and shown next to the per-level lines. Level-up hides the results and destroys the "Panel", "PanelTerr" and "Line" objects. It then increments the level and goes to game clear if the level passes m_iClearLevel; otherwise it rebuilds the board. Game over and game clear share one branch. Guarded by m_bGameOverFlg, it saves the score, sets the fade colour to black, and loads either "GameOver" or "GameClear". It then parks the flow in enNULL so nothing fires twice.

A test should drive the real scene. After the start button, the start button is gone and the level-1 board has its panels. The time label starts at the goal time and drops by one with the clock sound after about a second of frames. Clicking panels picks and undoes a route and shows the move button. Walking the rabbit to the goal shows the results with the expected score. Pressing 次のレベルへ clears the lines and builds a larger board for level 2. The test helpers for clicking panels, reading terrain and walking routes need extending to support this.